On the result screen, a hero's level bar can follow the wrong hero's model. Model loads finish in any order, so a bar may attach to another hero. Each bar should always track the model of the hero it belongs to.

Each hero gets a HeroLvBarView at heroLvDisplayers[index]. When that hero's model finishes loading, loadedSuccess calls LoadModel(x, index) and adds a UIFollowTarget whose target is heroModels[index].transform. LoadModel appends to heroModels, though, so a list position reflects the order in which loads completed, not the hero index. The existing comment already says this lookup only matches when loads complete in order. If the loads finish out of order, the bar follows another hero's model. If an earlier index has not loaded yet, heroModels[index] may not exist at all.

Inside the callback, the model just appended is the last entry right after LoadModel returns. So I take heroModels[heroModels.Count - 1]. That fixes the lookup without changing how LoadModel stores models. This assumes LoadModel appends exactly one entry per call and does so synchronously, which I still need to check. A test should complete the loads in reverse order and confirm that each bar's target is its own hero's model.